The landing-page greeting test does not reflect an app that has just started, because the user may still be signed in from an earlier test. It also leaves the device's Google account signed out once it finishes, so later tests inherit that state. The test should start signed out and, when done, leave the Google account signed in again.

The test sets AppSettings.IsLandingPageGreetingShown and NickName, then calls Start() and waits for a Label in TipMessagePanel. Nothing resets User.Current.IsLoggedIn, so whatever login state an earlier test left behind carries into this one. The greeting and tip behaviour probably depends on being signed out, so the result can depend on test order. I set User.Current.IsLoggedIn to false before Start() so the test models a fresh launch. That is simpler than logging out through the Google client, and it only touches the app-level flag.

In the finally block the code only clears GOOGLE_ACCOUNT_EMAIL. The body of the test probably signs the Google account out, and following tests likely expect it signed in. So before clearing the variable, I set GOOGLE_ACCOUNT_EMAIL to the test address and await CrossGoogleClient.Current.LoginAsync(). Doing this in finally restores the state even when an assertion fails. The method is presumably already async, since it needs to await here.